The map tile loader leaks bitmaps. When only part of a satellite/label pair loads, or when a finished tile has no one to receive it, the images are never disposed. A satellite tile that downloaded fine is also thrown away when the hybrid overlay fails. Memory use should stay flat over long browsing sessions, and good satellite tiles should be kept.

In the cache path, the code disposes bLabel and returns bSat only when the composite succeeds. If that branch is not taken, both bitmaps simply go out of scope while they still hold GDI resources. In the download path, when DownloadImage for the hybrid overlay returns null, the method returns at once. The satellite bitmap that was already fetched is then dropped without being saved or disposed. Later, inside the lock, the composed bmpSatellite is passed to item.callback when one exists, but nothing releases it when there is no callback. When the outer condition fails, neither bmpSatellite nor bmpHybrid is released.

I'll add explicit Dispose calls on each exit path, guarded for null, instead of restructuring the method around try/finally. Ownership moves to the callback when there is one, so the callback must not be followed by a dispose. On hybrid failure I'll save bufSatellite under sItem.cacheFilenameSat before disposing, so the next request can come from the cache. Tests should check that no bitmap stays undisposed when the hybrid fails or the callback is null, and that the satellite cache file is written in that case.